Several local variables and one frame-counter field in the game-flow class have names that hide what they mean. A flag that skips a stage is called "toggle". The result of the pinch alignment is called "back". The near-exit check is called "dist". The rotation blend is called "bl". The alignment flag is called "isForwards", even though "forwards" is a separate parameter. Anyone reading the pickup, dropoff and pinch logic has to stop and work out each one. I want these names to say what the values mean. Gameplay behaviour must not change at all.

This is a readability pass, so the bar is that nothing the game does changes. Every rename has to keep the same expression, the same thresholds and the same control flow. The current names get in the way in specific places. In subPinch, the parameter is `forwards`, but the local `isForwards` actually means "the rotation is aligned closely enough". That is within 1 degree when going forwards, or beyond 178 degrees when going backwards. Combined with the position check, it becomes the return value. Callers store that result in `back`, which reads as a direction and not as "arrived at the trigger". I'll call the flag `aligned` and the caller's local `arrived`, in both the pinching and unpinching branches.

The two skip checks use `toggle`. The loading one fires when the level is past 1 and horizontal input is over 0.45, or when vertical input is over 0.8. The dropoff one fires on level 1 or above with horizontal input over 0.74 or vertical over 0.8. Nothing gets toggled; each flag decides whether to skip ahead. `skip` says that. The loading condition mixes && and || without brackets, and the comment above it spells out how it binds. A rename must not add brackets or reorder anything, so I'll leave that expression exactly as it is. `dist` holds a boolean, not a distance. It is true when the motorcycle is within 80.5 units of the exit trigger, so `closeToExit` fits. `bl` is the 4% Quaternion.Lerp step, and `blendedRotation` names it plainly.

In the parachute setup, `offx` is really the spread of 40, and `offx2` is the random x offset. Renaming the spread to `spread` lets the x offset take the name `offx` next to `offz` and `offy`. `offr` is still computed and unused. That is a separate question, and removing it is not a rename, so I leave it. In the two static hanger counters, `num` becomes `count`. The state checks and the rescue gate stay as they are.

The field `fC` is the one non-local rename. It is declared without an access modifier, so it is private to this class. Its uses are the increment in the update path and the every-8th-frame retarget check. I'll rename all three places to `frameCount` and then search the class to confirm no other reference remains and no local of that name shadows it. Unity's own frame counter is reached through `Time.`, so it doesn't clash.

Two temporaries only add noise: `displayText`, passed straight into Instructor.flashTimed, and `magnitude`, read once to compute `stationary`. Inlining them reads the same properties in the same order with no side effects in between, so behaviour is identical. I keep `stationary` because it names the condition that the unpinch check reads.

No other files should need changes, since everything renamed is local or private. Any test or manual check should confirm that nothing moved. The hanger counts still depend on the rope and running states. The skip thresholds stay 0.45 and 0.74 horizontal and 0.8 vertical, with the same level gates. The missile switch still happens inside 80.5 units. subPinch still returns true only when alignment is within 1 degree (forwards) or past 178 degrees (backwards) and the remaining distance is no more than CMP. Retargeting still happens every eighth frame or when there is no target. A clean compile plus one pickup-and-dropoff run through each flow should be enough.